In the migration provider's import paths, the local flag that records a missing migration archive is named as if it were about a settings file. It is set when the file at migrationPath does not exist, and it leads to TM_CANNOT_OPEN_ARCHIVE_FILE being thrown. Anyone reading Import, ImportWithNewGuid and the related import methods is misled about what the flag means. Rename the flag in every import method so its name matches the archive-file condition it tracks and the error it triggers. Runtime behaviour, including errors and error codes, must not change.

Each of the four import methods in this class follows the same shape. It checks that the TPM is enabled, owned and activated, and throws E_TPM_INVALID_STATE if not. It then declares two locals, noSettingsfile and keyFound, both set to false, and enters a try block. Inside the try, it checks System.IO.File.Exists on migrationPath and sets noSettingsfile to true when the file is missing. After the catch, which logs and rethrows as a COMException with ExtractErrorCode, it tests the flag and throws TM_CANNOT_OPEN_ARCHIVE_FILE.

The flag is only ever about the migration archive at migrationPath. Nothing in these methods ties it to a settings file. The name probably came from copying similar code elsewhere, and it now works against the reader: a maintainer scanning the end of Import could reasonably think a configuration file is involved. The error constant, TM_CANNOT_OPEN_ARCHIVE_FILE, already says "archive", so the variable is the odd one out. The fix is to rename it noArchiveFile everywhere it is declared, assigned and tested.

I'm choosing a plain rename over anything larger. These methods invite restructuring: the existence check could throw TM_CANNOT_OPEN_ARCHIVE_FILE directly, or the repeated TPM-state check and flag handling could move into a shared helper. Both would change control flow. The flag is deliberately tested after the try/catch, so the archive error is raised outside the catch that converts exceptions through ExtractErrorCode. Throwing from inside the try would send it through that catch, which could change the reported message or code. A rename keeps the exact ordering and error surface, so it is the only option that is truly behaviour-neutral.

The work is mechanical but needs care across all four methods: Import, ImportWithNewGuid, and the two later import routines. In the fourth method, the declaration sits near the top and the assignment is a few hundred lines further down, so I need to make sure I catch every occurrence, not just the ones close together. These are locals, so nothing outside each method refers to them. keyFound stays as it is, and so do the log strings, including the one in the third method that says ImportWithNewGuid. That label is out of scope here.

There is one edge case to watch. If I miss an occurrence in any method, the compiler flags it as undeclared. The risky mistake is different: swapping in the wrong local, such as keyFound, at one of the test sites. I'll check each method's three sites (declaration, assignment, final test) against each other. Nothing else in the project should need to change. Whether any other file uses the old spelling for something similar is worth a grep, but it is not required.

For tests, a behaviour-preserving rename mainly has to keep the existing contract. Calling each import method with a migrationPath that does not exist, on a TPM in a valid state, should still throw a COMException with the TM_CANNOT_OPEN_ARCHIVE_FILE code. It should not throw an ExtractErrorCode-derived one. A TPM that is not activated should still produce E_TPM_INVALID_STATE first. If those tests exist, they should pass unchanged. If they don't, adding the missing-archive case for each of the four entry points would pin down the ordering described above.